UID FETCH replies leave out the UID unless the client asks for it, and INTERNALDATE comes out with a colon in the zone (e.g. "+09:00"). Both break RFC 3501, so strict IMAP clients may fail to track messages or parse dates. Replies should follow the spec.

In the FETCH handler, each resolved index goes to FetchItemAsync with the client's item list as given. So "UID FETCH 2,3:* (FLAGS)" returns only FLAGS, yet RFC 3501 6.4.8 says a UID FETCH response must always include the UID. The simplest fix is in the loop: when byUid is set, add "UID " to the front of the requested text so the existing item builder emits it. FetchItemAsync seems to check items with Contains, so a request that already names UID probably still gets only one UID item, and a parenthesised list still matches. I should confirm this.

INTERNALDATE uses the "zzz" format specifier, which writes the offset as +hh:mm. IMAP wants +hhmm. The format before the zone is fixed width, so the colon always sits at index 24 and I can just remove that one character. That is simpler than building the offset by hand. Tests should check the date against a strict regex ending in [+-]\d{4}, and check the exact UID FETCH lines, such as "* 2 FETCH (UID 2 FLAGS ())".